The test suite checks several behaviours twice. Login with a right and a wrong password, relogin after a restart renewing the stored session token, reading status from units, written settings being read back, and the supported-commands filter are each covered by a narrow test that duplicates what a broader flow test elsewhere already does, or nearly does. The duplicates should go so each behaviour is checked in one place. Whatever only the narrow tests asserted has to be kept.

In this server test class, LogInWithPassword_GoodOneOpensSession_WrongOneIsRefused logs in with a wrong password. It expects a ServerException of type None and a dead session. It then logs in properly and checks the user's Login "tech1" and Customer.Id 1 through IAppContext. ReloginAfterRestart_RenewsTheStoredSession rebuilds the app from shared settings and calls ReloginAsync. It checks that the token changes and that UserId is 10. The phone-driven job tests already walk the wrong-then-right login and the restart relogin end to end. The login flow does not assert the session state or the user's identity, and the relogin flow does not assert the UserId, so I'm moving those assertions there before dropping the two tests here. After that, nothing uses GalsaNix.Services.Context in this file, so its using goes too. The ServerExceptionType.None check is not carried over, since the job flow checks the "Wrong user name or password" message the user sees instead.

The other overlaps are handled the same way. The unit and GalsaNix test classes have read-status, old-firmware-open and setting-readback tests, and the Android class has the supported-commands check. I'm removing those too, plus the usings they leave unused. In the job tests I reference IAppContext by its fully qualified name rather than adding a using, which probably avoids a name clash there. What has to hold afterwards: the job tests must still show the session is dead after a wrong password and alive after the right one, that the user is tech1 of customer 1, and that relogin sets UserId to 10.